The firmware upgrade test runs the whole upgrade with cross-thread checks turned on. On Mono it fails spuriously: while the worker waits for the reader to restart, it pumps messages, and those include messages for the form's windows. The test should cover the dialog's code without this false failure.

Right now the test sets Control.CheckForIllegalCrossThreadCalls, and inside the try block it waits until backgroundWorker is no longer busy, with a 90-second limit. Only after that does the finally block restore the flag. So the checks stay on through the whole upload, including the part where the worker waits for the reader to restart. During that wait the worker pumps messages. Under Mono's X11 driver, that pump also delivers messages for windows owned by the form's thread, so the worker handles them on the wrong thread. The checks then report a violation that isn't the dialog's fault.

I will split the wait into two. Inside the try, I wait only until the upload has started. That is when Field(upgrade, "status") becomes non-null, or, as a fallback, when the worker has already finished. The finally then restores the flag. After that, still keeping the 90-second limit, I wait for the worker to stop being busy, and then assert on labelComplete, labelStatus and buttonClose as before. The setup code the checks are meant to cover still runs with the checks on. I'm assuming status is first set when the upload begins, which I still need to confirm in FirmwareUpgrade.